The car park's save and load no longer build against the current Parking class. Many members it reads and writes have been renamed or moved under the parking's data, including the car list, the prefab and container for spawning cars, the upgrade flags and timer, the level, the spot count and the created-car counter. Saving and restoring the car park needs to work again against the current class. Existing saves must load with their present rules intact, so players keep their parked cars, upgrade progress, level and spot counts.

SerializableParking still talks to an older shape of Parking. It iterates parking.cars, reads carIndexNumber, upgradeInProgress and upgradeTimePassed, and spawns cars from parkingCarPrefab under carsHolder.parkingCarsContainer. On load it assigns upgradeTimePassed, upgradeInProgress, level, parkingSpotsNumber and carIndexNumber directly on the parking. Parking now keeps its list as parkingCars. Its mutable state lives in data: data.upgradingInProgress, data.upgradingTimePassed, data.level, data.parkingSpotsNumber and data.numberOfCreatedCars. upgradingInProgress is a read-only expression property over data, and level probably works the same way. So reads can use the public properties, but writes have to go through data.

I will keep the serialized field names as they are: carIndexNumber, upgradeInProgress, upgradeTimePassed. Renaming them would likely break existing save files. The work is to remap each one to its new home. I rely on Parking's state, undergroundParkingSpotsNumber and countOfUpgradeTimeReducesForAds members so the old shape still has something to bind to. For spawning, I instantiate carPrefab under carsContainer.transform. I then call GetComponent<ParkingCar>() because the prefab is probably a GameObject now. Keeping the car inactive until UpdateParkingCarData has run stays as it is.

Order matters in Load. The undergroundParkingSpotsNumber setter computes from the current parkingSpotsNumber, so the spot count is assigned first, and the underground count after it. The state setter writes data.upgradingInProgress too, and it runs after the explicit flag assignment. That makes the saved state the deciding value, and it still needs a look against old saves. The existing guards stay:
- a saved state of None returns early;
- the level is clamped with Math.Max(level, 0);
- non-positive spot counts are skipped;
- the scalar fields are restored before the null check on the car list.

SerializableStand and OfflineIncomeCalculator need the same kind of remapping alongside this. A test should round-trip a parking through save and load and check:
- car count;
- level;
- spots;
- numberOfCreatedCars;
- upgrade flag and timer.

It should also pin the edge cases:
- a level of -2 loads as 0;
- a zero spot count keeps the current value;
- state None leaves everything untouched;
- a null car list still restores the other fields;
- recreated cars end up active and inside parkingCars.